The response handling in EffectGrid is harder to read than it needs to be. In the scheme-material and scene-DIY model fetches, the value read from the response's "body" field is held in a variable called `isupdate`, but it is a status code compared against "0" (failure) and "1" (success), not a yes/no "is there an update" flag. In the asset download coroutine, the web request is called `item`, which reads like a list element. Please give these clearer names. Nothing about behaviour, logging or server handling should change. This is part of a wider naming cleanup across the project.

Two coroutines in EffectGrid parse a JSON reply with Json.Deserialize, read `_resultDic["body"]`, trim it, and branch on "0" and "1". On "0" they log the failure and the "msg" field. On "1" they take "rows" into `materiales` or `modeles`. The variable holding that value is `isupdate`. That name suggests a boolean about whether an update exists, but the value is really the request status. Renaming it to `status` makes both branches read correctly. Both blocks use the same pattern, so they get the same name.

In the download coroutine, `item` is the UnityWebRequest that gets a ToFileDownloadHandler, is sent, and whose `isNetworkError` and `isHttpError` are then checked alongside ChangeFileName. `www` fits better. The request variables in the same file are already named `www_material` and `www_model`, so it matches them. Because the request lives inside a `using` block, every use of it sits in that one scope. I need to rename all of them together: the handler assignment, the Send, and both error checks in the condition.

I considered going further, for example turning the "0"/"1" strings into named constants or restructuring the status check. That would make this more than a rename, and it isn't what is being asked for. The same goes for the download condition and the progress counting after it. I keep their logic exactly as it is, so any question about how errors are treated there stays separate from this cleanup. I also leave the log strings, the `_materialProgress` increment and the `_alphaObj` handling untouched. The same cleanup is renaming things in other scripts too, such as the save-as-new coroutine and the outdoor-model XML nodes. Those renames don't touch anything in this file.

There is no new behaviour to test. What matters is that the project still compiles and nothing is left pointing at the old names. A quick check of both fetch paths should confirm that a "1" body still fills `materiales` or `modeles` and a "0" body still logs "msg". A download should still advance `_materialProgress` as it does now.